The C# completion provider's deduplication of inherited properties and methods relies on generic type inference that does not settle on the intended element type in every build of the project. I want these helpers to compile cleanly and still return properties and methods, without changing completion behaviour.

Both helpers collect overridable members from base types into `results` and then deduplicate with `ToHashSet(SymbolEqualityComparer.Default)` before `AsEnumerable()`. The comparer is an equality comparer over `ISymbol` (nullable-annotated), while the collections probably hold `IPropertySymbol` and `IMethodSymbol`. So `TSource` is inferred from two different bounds. Depending on the compiler, nullable context or which `ToHashSet` overloads are in scope, inference can fail, pick `ISymbol?`, or raise a nullable warning. Any of these breaks the `IEnumerable<IPropertySymbol>` or `IEnumerable<IMethodSymbol>` return type, which matters now that the code is also built for tests.

I will give the type argument explicitly at both call sites. Contravariance lets the `ISymbol` comparer serve as a comparer of the narrower type, so nothing else needs to change. Casting the result or building a typed comparer would be noisier. Symbol-based deduplication stays as before. A test should check that overrides reached through several bases appear only once in completion.